The fill colour handler in the shape format dialog still sets GActiveStyle.FillType using the old DXAPI_FILLTYPE_NONE and DXAPI_FILLTYPE_SOLID names. The DxAPI fill type enum now uses FillNone, FillSolid and so on. This handler needs to use those names so the dialog compiles again and the transparent-means-none fill behaviour keeps working.

Today, when the fill colour combo changes, the handler compares the picked colour's ARGB with Color.Transparent's ARGB. ARGB is used rather than Color equality because equality also compares names. A match sets GActiveStyle.FillType to the "none" value of DxAPI.DxAPIFillType; anything else sets the "solid" value. It then refreshes the fill preview when the Fill tab is active. The trouble is the constant names. The enum now has FillNone, FillSolid, FillGradient and FillPattern. The fill-type switch elsewhere in the dialog and the new Shape drawing code already use them, so the DXAPI_FILLTYPE_* references here no longer resolve.

I will only swap in the new names. The ARGB comparison and the preview refresh stay exactly as they are. Keeping the enum's own names is better than adding aliases, because the rest of the dialog already uses them. The project should probably still be searched for other leftover old-style names. A test should check that a transparent pick gives FillNone and any opaque colour gives FillSolid.